The C# wrapper types for exchange definitions and their key/value entries carry unused members. These are a protected parameterless constructor and a pointer-based internal constructor on the derivative exchange definition, plus plain getters for order ID, key and value. Trim these so the public surface stays lean and matches what callers actually use.

DerivativeExchangeDefinition currently has three constructors: a protected parameterless one, an internal unsafe one taking an nxProductExchangeDefinition pointer, and a public copy constructor. Each simply forwards to the matching base constructor on ProductExchangeDefinition. The following class stores _orderID, _key and _value, with _key and _value copied from the native struct through nxCAPI.StdStringToString, and exposes them through GetOrderID, GetKey and GetValue next to GetDisplayString. I believe nothing constructs the derivative type from a raw pointer or through the default constructor, and the getters seem redundant. I only keep the copy constructor, which is the one path callers need.

Before dropping these I still need to search the project for any use of them. That includes derived classes that chain to the protected constructor, interop code passing a native pointer, and any caller of GetKey, GetValue or GetOrderID. The backing fields remain because GetDisplayString probably still reads them. A build of the whole solution is the real test here. A quick check that copying a DerivativeExchangeDefinition still works and that GetDisplayString output is unchanged would cover the behaviour that remains.